The offline mail mock does not behave like a real mailbox. "Send all" is accepted but never answers, so the caller hangs. "Read all" is not handled at all. A single stamina send stores nothing and just returns a random id. Reading a mail marks it read but grants nothing: no stamina, gold, cash, keys or items. Offline play should let a player gift stamina to friends (once a day per friend, landing in the friend's mailbox), claim attachments once when a mail is first read, and read all stamina mails without going over the stamina maximum.

Today the mail handler claims the "mail/send/all" route and returns true, but it never calls onResponse, so anything waiting on that reply waits forever. There is no branch for "mail/read/all". Read looks up the mail by MailId, sets read when the mail exists, and echoes the id back, but it gives nothing. Send builds a reply with "testmail_" plus a random number and stores nothing anywhere. So the offline flow for gifting and claiming is a dead end. The friend mock is now gaining real friendships and per-pair stamina send times, and the mail side has to use that state instead of ignoring it.

At the centre I want one helper that sends a stamina gift from a sender to a friend. It returns null unless both characters exist, they are friends according to MockFriendNetworkHandler.IsFriend, and CanSendStamina allows it, which is the once-a-day rule. On success it appends a STAMINA mail to the friend's mailList with value1 set to the gift amount. The id is built from the friend id, the time and the mailbox count, so it is unique within the session. The helper then records the send with RecordStaminaSend and adds daily quest progress for the SendStaminaToFriends condition. Single Send and SendAll both go through this helper, so the rules cannot drift apart. For single Send, if the gift is refused I keep the random id and leave friendId unset, so the client can tell that nothing went out. SendAll loops over the account's characters and relies on the helper to skip anyone who is not a valid target. The reply lists the friend ids and mail ids that were sent, plus the sender's stamina.

ReadAll only takes unread STAMINA mails, sorted by sendTime with the oldest first. It stops at the first mail whose value1 would push stamina above staminaMax, so the cap is never exceeded and newer gifts stay waiting. I stop at that point rather than skipping to smaller later mails. That keeps the order predictable, and in practice gift amounts are probably uniform anyway.

For single Read, attachments are granted only when the mail exists and is not yet read. Reading the same mail twice must not pay out twice, so the grant check comes before read is set. An unknown id is still tolerated and echoed back. The response now carries mailType, the character's monsterWaveCount, and the lists of gained items and updated inventory entries, so the client can refresh its state. STAMINA mails add value1 to stamina. STRIKER mails grant Bronze_GambleBox_Key in the amount of value1. Every other mail type grants gold from value1 and account cash from value2, mirrors cash onto the character, and then gives each attached item.

Granting an item follows a few rules. A count of zero or less is ignored. The GOLD and CASH constants are treated as currency, and the monster wave ticket raises monsterWaveCount. Anything else is listed as gained. If the item's static info has MaxStackCount above 1, it merges into an existing unequipped stack of that item. Otherwise it becomes a new inventory entry. New ids come from MockItemNetworkHandler.NextUniqueId, so they do not collide with ids handed out elsewhere in the mock account. That function, along with the friend handler's IsFriend, CanSendStamina and RecordStaminaSend and the quest handler's AddDailyProgress, still needs a look to confirm the names and signatures match.

Tests should cover several cases. A second send to the same friend within the day is refused. A send to a non-friend is refused. SendAll returns only eligible friends and gets a reply. Reading a mail twice grants its attachments once. ReadAll stops at the stamina cap and leaves later mails unread. A stackable item merges into an existing stack, and a non-stackable one gets a fresh id.